Imported bank statement dates are parsed with whatever culture the machine runs under. The code builds month-first strings such as "03/15/24", so on a day-first or other non-US locale, cleared dates come out wrong or fail to parse. Dates should read the same on any machine.

In this parser, field 4 of strArray holds the cleared date. It is either six digits with a two-digit year first, or eight digits with a four-digit year first. The code rebuilds it as a "MM/DD/YY" or "MM/DD/YYYY" string and passes it to Convert.ToDateTime without a format provider. That reads the string using the current thread culture. On an en-GB machine, for example, "03/15/24" would be taken as day 3, month 15 and fail, and "03/04/24" would silently turn into April 3. CheckClearedDate and BatchCheckClearedDate both take that value.

The smallest fix is to pass the en-US culture to Convert.ToDateTime. That matches the month-first strings the code already builds. I could instead rewrite this as ParseExact or build a DateTime from the digits, but other parsers build the same slash strings, so using the same provider keeps them consistent. Those sibling parsers, including the LoanDate and TransactionDescription paths, need the same change. A test should run under a day-first culture and check that 240315 and 20240315 both become March 15, 2024, and that ambiguous dates such as 240304 read as March 4.